Some department names used by callers or stored data, such as short forms for Bas-Rhin and Haut-Rhin, a code-prefixed Bas-Rhin name, a Vienne name and extra names for the combined Alsace group, do not map to any value of the department enumeration. Lookups by name fail. They should resolve to the correct department.

The enumeration already gives one value several names. _68 is also Haut_Rhin, DEPT_HAUT_RHIN and cd68Haut_Rhin, and Quarelia (6768) is also DEPT_META_67_68. Bas-Rhin has no cd67 counterpart, though. The short forms, the En67/En68 forms, Dept68 and the Vienne name are missing too, so a name-based parse fails on them. I am adding more aliases in the same style: cd67Bas_Rhin, Bas, En67Bas to _67; Haut, Dept68, En68Haut to _68; Vienne to _86; Dept6 and GUILDE_OVIN to Quarelia. This keeps the underlying values the same. A separate lookup table would duplicate what the enum already does. I still need to confirm that _86 is declared in this enum. The name Dept6 for the 67+68 group is unclear, but that is what must resolve.

One edge case is that with more duplicate names, the text that ToString or GetName returns for _67, _68 or 6768 may change. I will check any code that writes these names out or compares them as strings. A test should parse each new name and check the value it gives, and check that the existing names still give the same values.